In the role update request path, the local holding the proposed new Role is named `t1`. That name says nothing about what the variable holds, so it is harder to read the code that builds the pending change request. Give it a descriptive name and leave behaviour unchanged.

When a role update is requested, the method locks the existing row by setting `locked = 1`. It then builds a new Role carrying the existing id plus the requested fields. That object is serialized into `new_record`, next to the serialized `originalRecord`, on a pending change request. The name `t1` hides that this is the proposed state of the role, and it sits awkwardly beside `originalRecord`. I'll rename it `updatedRecord` so the pairing of original and new is obvious where `new_record` is assigned.

This is a local rename only. The object's contents, the JSON produced, the lock, and the `auth_action`, `original_id` and requester fields all stay the same. The declaration and the single reference in `new_record` both need updating. I should check that no other `t1` in the method is meant to refer to this object. No new test is needed. Existing tests of the role update request should still see the same serialized `new_record`.